In SegmentedViewHandler, the handlers for the font style normal and selected states never detach their FontStyleChanged subscriptions. When the view swaps in a new font style state object, the old one keeps calling into the handler. When the same object is mapped again, a further subscription is stacked on top, so one style change redoes the font work several times. This leaks memory and gives stale or repeated updates. Each font style state object should drive the handler through exactly one subscription, and that subscription should end when the object is replaced.

The mapper methods for FontStyleNormalState and FontStyleSelectedState subscribe to FontStyleChanged with an inline lambda. When the state object changes, they try to unsubscribe with `-=` and another inline lambda. Two lambdas are never the same delegate instance, even when their bodies match, so the `-=` does nothing. The old state object keeps its handler attached and keeps a reference to the handler and the captured virtualView. On top of that, every mapper call that reuses the same state object adds one more lambda. A single style change then calls SetFontStyleState once for each time the mapper has run.

I plan to replace the lambdas with two private instance methods, OnFontStyleNormalStateChanged and OnFontStyleSelectedStateChanged. They are method groups on the handler, so `-=` can match and remove them. Each one calls SetFontStyleState with `this`, VirtualView and the current backing field. That is better than the captured virtualView, because the handler always acts on the view it is attached to right now. Before subscribing I also unsubscribe, which keeps repeated mappings of the same object at one subscription. The existing inequality check stays in place to detach from the outgoing object. I considered keeping the lambdas and storing each one in a field, but named methods are simpler and need no extra state.

The `-=` on the old field runs without a null check, both before and after this change, so the field is probably expected to always hold a value. That still needs a check, for example on first mapping. Disconnecting the handler should probably detach these subscriptions as well, and that is worth a look. A test should map the property twice with the same state object and confirm one raise of FontStyleChanged causes one update. It should then replace the state object and confirm that raising the event on the old one no longer affects the handler.